When a group has no address, the group schedule operations report the failure with their own messages instead of the reason set by the shared send helper. This duplicates the address check, and the helper's "нет адреса устройства" wording does not fit groups. The missing-address reason should come from one shared place, worded for both devices and groups.

SendScheduleToAllDevicesInGroup first checks group?.devaddr and sch and fails with "У группы нет адреса или расписания". StartScheduleControlOperation folds a similar check into its condition and uses null-conditional access in its message. The send helper that builds the frame already rejects an empty devaddr and sets APICalling.Error, but to "нет адреса устройства", which is wrong for a group. That is probably why the group methods carry their own checks. I want the helper to be the only place that reports a missing address, so I am dropping the group-level checks and shortening the helper's error to "нет адреса", which reads correctly for a device or a group. Both group methods then fall through to their existing "не передано" and "не передана" failures.

There are edge cases. A null group now throws instead of being reported, and a null sch goes straight into Frames(sch). I still need to check every caller to confirm it always passes a non-null group and schedule. If any caller can pass null, I should keep a plain null check rather than let it throw. I also need to confirm that SendFrames goes through the same address check. A test should cover a group with an empty devaddr: it should end in the "не передано" failure, with APICalling.Error set to "нет адреса".